The garage purchase tests only ever try one purchase per session, each from a fresh start with a fixed coin balance. Nothing checks that a vehicle the player first cannot afford can still be bought once they have enough coins, without leaving the garage. A failed purchase that left the Buy button or popups stuck would go unnoticed. I want a single test covering that whole flow: the failed attempt changes nothing and shows the insufficient-balance message, and a later attempt with enough coins succeeds.

Right now there are two separate facts for buying. BuyingAVehicleTakesItsPriceAndUnlocksIt starts at MainMenu with 2500 coins, goes into the garage, steps to Vehicles/3 and clicks Buy. It then expects 500 coins left, key "3" set to "Unlocked", the Buy button and VehiclePrice hidden, the Select image enabled, and a PurchaseSuccessful popup that disappears after 2.1 seconds. BuyingWithTooFewCoinsChangesNothing makes the same trip with 1500 coins and expects nothing to change, plus an InsufficientBalance popup that also goes away. Both repeat the same navigation, and neither checks what happens after a failed attempt.

I want to fold both into one test, BuyingAVehicleTakesItsPriceAndUnlocksItOnlyWithEnoughCoins, instead of adding a third test next to them. It keeps the 1500-coin start and the existing insufficient-balance checks. It then sets Coins to 2500 through PlayerPrefs and clicks Buy again on the same screen, followed by all the success assertions. The success path is still covered, and the test now also requires a failed attempt to leave the Buy button usable. The navigation appears only once.

A few details need care. The "wait 2.1" after the insufficient message must come before the second click, so that an old popup does not mix with the PurchaseSuccessful check. Setting Coins in PlayerPrefs mid-session only works if the buy handler reads the balance from PlayerPrefs when clicked rather than caching it when the garage opens. I still need to check that. The expected 500 left over from 2500 should stay as it was in the old success test.